The test suites read engines' private fields (listen state, pipe buttons, the correct button, grid rows and so on) through reflection helpers named `Get`. In the auditory tests these come in through the static import of `AuditoryTask`. One overload is untyped, and the space-race tests do similar reflection on their own. We want one shared, typed way for every test class to read a private field, with no suite depending on another suite's helpers. The tests should behave exactly as before.

In these CRM pipes tests, `InState` calls the untyped `Get(engine, "listenState")`, and the rest of the test calls `Get<Button[]>`, `Get<Button>` and `Get<int>`, all imported through `using static Program.Tests.Auditory.AuditoryTask`. The space-race helpers use `Get` as well. `SpaceRaceRun.WriteCrmModule` also uses `System.Reflection` directly to clear the static `crmModuleDirectory` on `SpatialReleaseLibrary` and `SpaceRaceEngineTutorial`. Reflection is spread around, and a suite outside the auditory ones would have to borrow an auditory helper just to peek at a field.

My plan is to give `ProgramRun`, the harness every test already runs through, a single generic `Field<T>(object, string)`, and import it with `using static Program.Tests.ProgramRun`. I could keep `Get` in `AuditoryTask` and import that into the space-race tests, but that ties unrelated suites together. A distinct name also avoids ambiguity while the old helpers are being removed. I'll drop the untyped overload: callers that only need `ToString()`, such as `listenState` and `taskState`, and the spatial-release row objects, will use `Field<object>`.

Edge cases for the lookup. It must find non-public instance fields on arbitrary objects, not only engines: the dialogue manager and spatial-release rows are examples. It has to return null for a field that is still unset, since the race-start check tests `assessment` against null. It should unbox value types like `correctButton` and `roundCnt`. I still need to check whether any of these fields are declared on a base class, which would mean the lookup has to walk base types. Removing the static-directory reset from `WriteCrmModule` probably means that reset now lives elsewhere; I need to confirm that before relying on it. The existing tests are the pin: they must still pass unchanged in behaviour.